In the Parent setter of the scope view model, the local that holds this scope's own assignment is called parentScope, and a comment has to warn readers that the name is misleading. The variable should be named for what it holds, so the precedence logic reads correctly. Behaviour should not change.

When Parent is set, the setter looks up _scope.ScopeId in _assignedScopes into a local called parentScope. It starts parentRoleId at 1. If there is a parent, it takes the parent's SelectedRole.RoleId. If the lookup finds an entry, that entry's Role overrides it. The lookup is keyed on this scope's own id, so the entry is this scope's assignment, not its parent's. The comment above it admits this ("Despite its name…"). That is a sign the name is wrong and the comment is patching over it.

I'll rename the local to assignedScope and cut the comment down to the rule itself: this scope's own assignment, when present, wins over the parent's role. I could rename parentRoleId too, but it keeps the rename small to leave it. It's a pure rename, so ordering, the default of 1 and the null handling stay as they are. No new test is needed beyond existing coverage of that precedence.